Some local variables in the account allocation business code are named in PascalCase, which makes them look like properties or types. Examples are `Allocations` in `GetAccountAllocations` and `AccountAllocator` in the balancing logic. The rest of the code uses camelCase for locals, and the cash-up property code has the same problem. Readers have to stop and check whether a name is a local, a member or a type. That is especially costly in the debit/credit balancing branches, which are already easy to misread. The locals should follow the usual camelCase convention, with no change in behaviour.

In `GetAccountAllocations` the DAO result is stored in a local called `Allocations`, and the loop then iterates it to build `AccountAllocationVO` objects. Further down, the balancing code stores the item marked `IsAccountAllocator` in a local called `AccountAllocator`, using `SingleOrDefault`. That local is read in two parallel chains of conditions. The first adjusts `firstItem` by `difference`. The second adjusts each `allocationItem` by `amount`. Both chains branch on whether the allocator's `Credit` or `Debit` is zero and whether `sumDebet` is greater or less than `sumCredit`. Neither name is a field or property. Both are plain locals written in PascalCase, while their neighbours, `allocationList`, `sumDebet`, `firstItem`, are camelCase.

The cost is readability. `AccountAllocator.Credit` reads like a static member access on a type, and it sits in exactly the code where a reader has to track which side gets adjusted. Renaming to `allocations` and `accountAllocator` removes that confusion. Because every reference stays inside its own method, the rename is purely local.

I am doing a straight rename and nothing more. The duplicated condition chains invite a refactor into a helper that returns the side and sign. Doing that alongside a naming fix would mix a behavioural risk into what should be a trivially reviewable change. The same applies to the comment about `SingleOrDefault` throwing when more than one item is marked as allocator. The balancing code also dereferences `accountAllocator` without a null check, which probably deserves a look on its own, since `SingleOrDefault` returns null when no item is marked. Neither of those is in scope, and the rename alters nothing about them. The existing comments above the loop and above the allocator lookup stay as they are, since they describe behaviour rather than names.

For the rename itself, I need to catch every use. The allocator appears four times in each of the two condition chains, plus the declaration. A missed reference would fail to compile, so the compiler guards against a half-done rename. I should still check that no other local or parameter in those methods already uses the camelCase spelling, which would cause a clash. The cash-up property `GetNew` method has the same pattern with its `CashUpProperty` local. I'll rename it to `cashUpProperty` in the same pass so the convention is applied consistently. `Persist` in that class already takes a parameter named `cashUpProperty`, but it is a separate method, so there is no conflict.

No new test is strictly needed, because behaviour does not change. Existing tests around allocation balancing are the right guard. Useful cases cover an allocator with zero credit and one with zero debit, each with debits above and below credits, checking that `firstItem` and the other items move toward balance by the expected amounts. The cash-up `GetNew` code should still come out as "00" followed by the last id number.